Several local variables in the decal editing menu have names that misdescribe what they hold, which makes the menu-building and scrolling code harder to follow and easy to misread. The count of categories used to build the menu is named like a separator array. The icon image being dimmed for inactive items has a throwaway temp name. Worst, the number of steps the item strip shifts by is named as if it were an index before the move. Please rename these so each name says what the value is. Behaviour must stay exactly the same.

When the menu is built, the number of vinyl categories is read from vynilsData.vynils.Length and stored in separatorArraySize. That value sizes menuItemsArray, bounds the spawn loop, and is passed as the total to DecalUiItemEdit.initialize. Nothing about separators is involved, so the name points the reader at the wrong concept. In the highlight loop, tempImg holds the Image on the first child of each non-selected item, which is the item's icon that gets the inactive color and alpha. In the scroll code, indexBeforeMove holds the result of the ternary described in the comment just above it, which says how many steps left the strip moves. It is then multiplied by direction and menuItemStepX to shift every item's anchoredPosition. It is a step count, not an index, and that mismatch is the real hazard. Someone could reasonably treat it as a position and "fix" the arithmetic.

I'll rename these to categoriesMenuArraySize, itemIcon and stepsCount. I considered restructuring, such as pulling the step calculation into a helper or using menuItemsArray.Length directly instead of a local. But the aim is readability with zero behavioural risk, so I'll keep the structure and the arithmetic exactly as they are. The existing comment with the 10-item example already documents the formula, and stepsCount now matches its "steps left" wording.

Each variable is local to its method, so the rename only has to cover uses within each scope. These are the array allocation, the loop bound and the initialize argument for the first. The null check and the color assignment cover the second. The anchoredPosition update covers the third. I need to make sure no other local in those methods already uses the new names, or the compiler will complain about redeclaration. Nothing outside the methods can reference these locals, so no other file needs to change.

Since behaviour is unchanged, a test mainly has to confirm equivalence. Building the menu should yield as many items as there are vynils entries. Non-selected items with an icon Image should get the inactive color, with full alpha in chooseCarSides. For the scroll, a cursor near the end of a 10-item list (such as 8) should shift items by 4 steps and a cursor at 5 by 2, as in the comment. Each shift should be multiplied by menuItemStepX and direction.